The accelerometer mover ignores the per-axis maximum blend speed set in animBlendMaxSpeed. Its animation blend for velocityX and velocityZ always scales against a default. A designer who sets a larger maximum should see smaller blend values at the same speed, so walk and run animations match the intended range.

In BhvMoveAccelerometer, both blendX and blendZ come from _ComputeMaxBlendSpeed(-1). The old comment says blend values are velocity over linearSpeed, so -1 probably works as an "unset" sentinel that falls back to the linear speed. Whatever the designer puts in animBlendMaxSpeed never reaches the calculation. The fix is to pass animBlendMaxSpeed.x for the X blend and animBlendMaxSpeed.z for the Z blend. I would rather not recompute the divisor inline here, because _ComputeMaxBlendSpeed already owns the fallback logic. I still need to check that it returns the given value when it is positive and keeps the fallback when a component is -1 or zero, since a zero divisor would be a problem. The comment should say the division is by the max blend speed, not by linearSpeed.

A test should tilt the device diagonally, with gyroscope support on, and set animBlendMaxSpeed to (4, -1, 4). At linearSpeed 2, each axis moves at about 1.414, so both velocityX and velocityZ should read about 0.354, not the 0.707 the linearSpeed default would give. The test should also restore the gyroscope flag afterwards.